In the class that remembers the last Set_Appserver arguments, the two stored fields have generic names (value A and value B). That hides that they hold the group and the key. The reconnect path reads them, so the fields should say what they hold. Behaviour must not change.

Set_Appserver takes valueA and valueB, and the comment above the assignment says they are the group and the key ("grupo y llave"). It stores them in g_valueA and g_valueB. InicializaServer later passes those same fields back to Set_Appserver to rebuild the channel before retrying. Because the fields are named after the parameters and not after what they mean, a reader of InicializaServer cannot tell what is being replayed. I rename them g_grupo and g_llave, in Spanish to match the existing comments.

I leave the parameter names valueA and valueB alone. They are part of the method signature that callers see, and changing them is a separate decision. The only change is the rename, so the declaration, the assignment in Set_Appserver and the read in InicializaServer all change together. The fields are private, so probably nothing outside the class depends on them, though I still need to check for any other use inside the class. No behaviour changes, so no new test is needed beyond the build succeeding.